Three problems in the logging client. Passing no entry to the logger fails with a bare null reference instead of the intended "LogDataContrat is missing" error. The per-minute counters can be reset twice when several threads log at once. Console output of an entry that has both a message and an exception drops the exception details. All three should behave correctly.

The entry point, probably `Run`, reads `logDataContract.LogLevel` and `LogDestinationType` in the level and destination gate before it checks for null. The check with the "LogDataContrat is missing" message only comes after the validity block, so a null entry fails early with a runtime exception and that message is never produced. I'll move the null check to the top of the method. Next, the `_stopWatch.IsRunning` test sits outside `_lockObject`. Two threads can both see it stopped, and each then resets `SequenseNo` and `CurrentLogsEveryMinuts`. Re-checking inside the lock would also work, but logging is not hot enough to need double-checked locking. Taking the lock first and testing inside it is simpler and plainly correct.

In the console formatting, the text with the exception is built first. The independent `if` on a non-empty `Message` then overwrites it with the elapsed-time text. Making that branch an `else if` keeps the exception text. Tests should pin down three things: `Run(null)` throws with exactly that message; a console entry with a message and a `LogApplicationException` prints the exception's message; and the DR system log still receives a single entry.